The SbaCcf code is full of throwaway locals that get assigned once and then immediately thrown or returned. The exception helpers, stub methods and conversation lookups all read more verbosely than they need to. Tidy these so the intent is obvious at a glance, with no change in behaviour.

In this file the three static Throw overloads on SbaCcfException each build an exception into a local named exc and then throw it on the next line. The local adds nothing, so I'll throw the newly constructed exception directly. The constructor arguments (msg; err and msg; err, detailsID and msg) and the thrown type stay exactly the same. Callers see identical behaviour. Stack traces should be unchanged, because the trace is captured at the throw site inside Throw in both forms.

The same single-use-temporary pattern shows up in the sibling files. There are stubs like tliErrDetails, getVersion, FindAssociates and ColleagueData, plus findConversation, newConversationHandler and the out-parameter locals that get pre-initialized to null. I'm cleaning those up in the same sweep so the style stays consistent. Existing tests that assert the exception type, the err code and the message are enough. No new test is needed beyond confirming they still pass.